The check that follows a draw over the next numeroColpi draws starts on the draw itself and stops one draw short. A hit on the starting draw counts as colpo 1, and the last colpo is never checked. The window should cover exactly the draws that follow.

The loop runs indice from datoStat.idxEstrazione + 1 for numeroColpi steps, but it reads GetEstrazioneDiIndice(indice - 1). So the first draw read is idxEstrazione itself. The guard indice > NumeroEstrazioni is written to match that shift. If idxEstrazione is a 0-based archive index, which the rest of this method probably assumes, the window is off by one at both ends. I still need to confirm that datoStat.idxEstrazione is not filled from a 1-based count, because the ambi abbinati compendium uses that convention. The fix is to read at indice directly and move the bound to indice >= NumeroEstrazioni. I will also rewrite the comment so it stops saying indice is one above the archive index.

Edge cases: an event on the last draw now hits the bound on the first step, so it is marked inCorso and nothing is read. saltaAggiornamen is never reset, so once the window passes the end, no later draw is read. Tests should cover three things: an event whose number also appears on its own draw does not score colpo 1; the last colpo is checked; and a window that runs past the archive end sets inCorso without an out-of-range read.